The Sketch component in NorriNex adds a new markup object to the canvas every time it solves while its Create input is true. If you leave Create on and change the width, scale or any other input, duplicate sketches pile up. A sketch should be created once, when Create switches on, and not again on later solves until Create is turned off and on again.

Right now SolveInstance reads sketchCreate, builds a GH_Markup through SketchObject, and whenever sketchCreate is true it calls Document.AddObject straight from inside the solve, then ExpireLayout. So a toggle held at true, or a button held down, makes every re-solve drop another markup. Adding an object to the document in the middle of a solution is also risky. I'll keep a private field, lastCreate, holding the previous value of the input. I'll compute addSketch as sketchCreate && !lastCreate, then store the current value. That gives edge triggering: only a false-to-true change adds a markup. The preview path is still refreshed on every solve. I'll move the insertion into ScheduleSolution with a short delay, so AddObject and ExpireLayout run on the document once the current solution is over. The field starts false, so a component that first solves with Create already true will still make one sketch. That matches what the test expects.

The test needs to pin this down. It starts with Create=true, runs the scheduled work, then changes Width and solves again. Markups(host).Single() must still find exactly one markup with the expected coordinates and the DoubleDash message.